The robot tests in this test class repeat the same four-step setup every time they put an enemy into the level: build a script from a spawn command, set where it sits, run it, then fetch the newest actor from the actor manager. Two tests carry this boilerplate, one of them twice, and the repetition hides what each test is actually about. I'd like these tests to spawn an enemy at a point in a single readable step, with no change in what they check, so new robot tests can be added without copying the dance again.

Right now SpawnEnemyPutsARobotWithABrainAtTheScriptOrNearIt and Job9_ARobotTurnsToTheHeroFiresAndDiesFromHisShots each call Script with a "spawn enemy" command, assign the script's position, pass it to Run, and then read e.actorManager.Actors.Last() through game.Do. The random-spawn case does the same thing, except it reads only the last actor's Position and subtracts random.position. I want a small private helper in the test class that takes the command text and a Vector3, runs those steps, and returns the newest BasicActor. Bundling exactly this sequence matches what every call site needs. A looser shape, such as returning the script or only running it, would push the last-actor lookup back onto each test.

Ordering matters in the random case. The particle-system count is captured before the spawn runs, and the assertion expects exactly one more effect afterwards. So the count must still be read before the helper is called, and it is. Once the script variable is gone, the expected origin is no longer random.position. I use the literal new Vector3(0, 0, 1500) in its place. It is the same value the helper assigns, so the offset stays unchanged and the InRange bounds of -100 to 99 on X and Z still apply. The helper returns the actor, and the test takes .Position from it. That matches the old lookup, which read Actors.Last() after Run.

One assumption carries over unchanged: the newest actor is the spawned one. That holds as long as Run is synchronous with respect to actor creation, which the existing tests already rely on. No production code changes. The tests themselves are the check: both should still pass with identical assertions on name, position, brain, offset range and the effect count.